When the Player hits an error and its alert dialog loads, it tries to send an error report by opening Internet Explorer on the vendor's alert page. On a machine where Internet Explorer can't be started, that attempt throws, and the user never sees the dialog that explains the error. Failing to send the report should not stop the dialog from showing.

When an error is present, the dialog's load code builds a query string from the version, the error's message, type and trace, the Player state, the user, the system id, the license, the module and the OS. It passes that to Win32.LaunchIE and then sleeps the UI thread for a second. Nothing guards the LaunchIE call. If Internet Explorer is missing or won't start, the exception escapes the load code before the dialog appears. It probably ends up at the application-wide ThreadException handler, which shows only a bare message box. So a failure to report an error hides the real error from the user.

The report is best-effort, so I'll wrap only the LaunchIE call in a try and catch any Exception, with a comment saying the alert is skipped and the dialog still shows. I'm keeping the one-second sleep, and the rest of Load runs as before. A test should stub LaunchIE to throw and check that the dialog still appears with the error shown.